The compare document view can crash with null reference exceptions in several edge cases. This happens when the source editor has no root element as its data context, when a document has no overview compare result yet, and when the save-file prompt returns no file list. Also, if the report host for "export report" is collected before it is seen as disposed, the export command stays disabled for that document forever. These paths should degrade gracefully instead.

Right now several places in this compare-engine design code dereference values that can legitimately be null. The root component comes from `DataContext as Element`, but it calls `rootComponent.GetType()` unguarded. The popup toggle reads `compareDocument.OverviewCompareResult.DefinitionCompareResult` even though the overview result may not exist yet. The `PromptForStorageName` callback calls `fileInfos.FirstOrDefault()` on a collection the storage manager might pass as null, for example on cancel. I'm making each of these null-conditional. The downstream code already copes: `result != null` and `fileInfo != null` are checked. For `UpdateDecorationViewModel` I still need to confirm it accepts a null type, and that `UpdateSideBySideViewModels` handles a null root component, since it already receives the same value.

The report loop is a logic bug, not just a crash. It clears `IsCreatingReport` only when the weak reference still resolves and the host reports `IsDisposed`. If the host is garbage collected first, `TryGetTarget` fails and the condition never holds, so the export command stays disabled. I'm inverting this to "target gone, or target disposed". That is correct because a collected host can no longer be producing a report. I'm also updating the comment to say so. Tests should cover a null data context, a missing overview result, a null file list from the prompt, and a report host that is collected before disposal, which must re-enable export.